On the opening stock entry form (frmPersediaanAwal), several controls do nothing when used. Choosing screen output instead of printer never moves on to the serial-number choice. Only one of the serial-number choice buttons reacts; the others are dead. The item-name lookup in the grid opens no item list from its button or from F1. Users cannot preview the report or pick items the normal way. All of these should work.

The existing SimpleButton3_Click handler does the real work. It captures the document number before RefreshData reloads the screen and then runs the output. Its Handles clause wires it only to SimpleButton3, so SimpleButton4 and SimpleButton5 raise Click with nobody listening. The printer path hides panelMedia, shows panelSN, sets bPrint = True and focuses SimpleButton5. That suggests SimpleButton5 and probably SimpleButton4 sit on the serial-choice panel and should reach the same save-and-output routine. SimpleButton1, the screen choice, has no handler at all. The reLookNama repository editor likewise has no ButtonClick or KeyDown handler, so PromptBRG is never called from the grid.

Rather than copying the body of SimpleButton3_Click, I am adding SimpleButton4.Click and SimpleButton5.Click to its Handles clause. The body still needs a look to confirm it does not branch on which button was pressed. If the serial choices really must differ, it should check the sender. For screen output I am copying the printer routine with bPrint = False, so the later step previews instead of printing. For reLookNama I am calling PromptBRG from the button press and from F1 in KeyDown, the same way other lookups on the form work. A test should check that screen output leads to a preview and printer output leads to a print. It should also check that each serial button reaches the save/output flow with the right document number, and that the lookup button and F1 open the item prompt.